The UDP presence messager no longer agrees with the shared protocol enums. It still refers to old names for protocol types, presence status modes and discovery modes. Those names do not match what the rest of the app now uses, so the messager and the code around it are out of step. Presence and kick-off messages need to be recognised under the shared protocol types. Peers should be filtered by the send/receive status. The cloud and LAN discovery paths should be picked by the current mode names. Until this is fixed, peer discovery and presence exchange cannot be trusted to work.

The UDP messager reads each incoming message and switches on its `ProtocolType`. It handles an online presence case and a kick-off case. In the presence case it drops messages whose `status` is neither of two accepted status strings, or whose status equals its own `_PresenceStatusMode`. In cloud mode it also skips peers reporting `os_type` "windows" and checks the cloud discoverer's `Peers`. When sending presence, it switches on `_DiscoveryMode`: in one mode it sends straight to the remote IP, and in the other it loops over the cloud discoverer's peers. All of these branches name enum members like `PeerOnlinePresence`, `PeerKickOff`, `Desktop`, `Mobile`, `Available` and `Discoverable`, and none of those match the vocabulary the other components now use.

The cause is that the shared enums have settled on different member names. The peering manager starts with `SEND` or `RECEIVE` and picks discoverers by `CloudDiscovery`, `ConnectedAP` and `NoDiscovery`. The user model dispatches on `USER_PRESENCE` and falls back to `NONE` when parsing fails. So I map each old reference onto its current counterpart. The presence case becomes `USER_PRESENCE` and the kick case becomes `USER_KICKED`. The accepted statuses become `SEND` and `RECEIVE`, which is what the view models pass to `PeeringManager.Instance.Start`. The cloud branches use `CloudDiscovery` and the direct-send branch uses `LAN`. I could add aliases or string translation in the shared enums so that old names keep working. That would leave two vocabularies alive on the wire and in code, and the status comparison is done on `ToString()` output. The names therefore have to be the real ones, not aliases.

The default `_PresenceStatusMode` needs care. It was a concrete mode, and I am making it `NONE`, the same fallback the user model uses. The own-status check compares the incoming status to `_PresenceStatusMode.ToString()`, so with `NONE` nothing is filtered out as "same mode". Any message that reaches that check already has to be `SEND` or `RECEIVE`. This only matters before the mode is set. That should be the case once `Start` runs, but how `Start` sets it still needs a look.

While I am here I drop the unused imports for `ObtaTia.Network`, `Shared.MessageProtocol.Message` and `Shared.Utilities.AsyncTask`. The other consumers need the same renames: the user model, the view models, and the peering manager's status values such as `Stopped`, `Working` and `Reset`. I still need to search for any remaining old member names in files I have not touched.

A test should feed a `USER_PRESENCE` message with status `RECEIVE` into a messager in `SEND` mode and check that it is accepted. It should also check that a message whose status equals the messager's own mode is dropped, and that an unknown status is dropped. Another test should confirm that `USER_KICKED` triggers the offline presence and quit path. Finally, sending presence in `LAN` mode should target the given IP, and in `CloudDiscovery` mode it should go to each cloud peer.